When the settings dialog is saved with the image temp directory field left blank, it still writes an empty temp-directory entry into the config file. A blank field should mean "use the default directory" and should not add a new, meaningless entry to the config.

Right now the save handler always calls GetOrCreateNode("图片临时目录路径") and assigns the trimmed tbTempDir text. So an empty box creates the node even when the config never had one. That clutters the file and mixes up "not configured" with "configured as empty". The default-directory fallback should be what an empty field means.

I only want to touch the node when there is something to write, or when the node already exists, which I check with SelectSingleNode on m_XmlDoc.DocumentElement. If it exists and the user clears it, I still update it to empty rather than leaving a stale path. In that case I set IsEmpty so it serialises as a self-closing element. This means GetOrCreateNode has to hand back an XmlElement, which probably needs a look. A test should pin down three things: a blank field with no existing node adds nothing, a blank field with an existing node empties it, and a non-blank value is written as before.